The lightning coroutine's random wait and next-thunder calls wrap float literals in redundant `(float)` casts, which makes them harder to read. Tidy these expressions for readability while keeping the timing identical: a flash lasting 0.10 to 1 second, and a gap of 0.001 to 2 seconds.

After moving `thunderManipulator` to a random z, the coroutine waits `Random.Range((float)0.10f, 1)` seconds, then sets `nextThunder` to `Time.time` plus `Random.Range((float)0.001f, (float)2)` before turning `thunderLight` off. Casting a literal that already has the `f` suffix to `float` does nothing. In the first call the `1` is an int, but because the other argument is a float, C# picks the float overload of `Random.Range` either way. So I can drop the casts and write the `2` as `2f` without changing which overload runs or what range it draws from.

I'm keeping the edit purely cosmetic. The bounds stay as they are, and the silent-flash logic after the light turns off is left alone. A similar cleanup elsewhere, using `Vector3.up` in the buoyancy force, fits the same pass. Because nothing changes at runtime, a test would only need to confirm that the flash duration stays within [0.10, 1] and that `nextThunder - Time.time` stays within [0.001, 2].